The curve helper for built animation clips can only drive a field on a component of the animated object itself. Titan's Skill2 has to toggle `isActive` on the `HutSkill` that sits on the "HutPoint" child. Clips need to be able to target a component on a child object by path.

Today `Build.Curve<T>` always calls `clip.SetCurve("", typeof(T), field, ...)`. The empty path binds the curve to a component on the object that owns the Animator. That suits the fighters whose moving flags live on the root, such as `RockleeSongPhi`, `KibaDashSkill`, `SkillFastMoveHelper` and `Pupet3`. Titan's `HutSkill` is on the "HutPoint" child, so its `isActive` curve would probably bind to nothing and never fire. The fix is to give the helper a `path` argument and pass it straight through to `SetCurve`.

I'm making the path a required positional parameter before `field`, not an optional one. `keys` is a params array, so an optional parameter can't follow it. A required parameter also means every call site states its target. Because of that, every existing `Curve` call needs `""` inserted, and any I miss will fail to compile rather than bind silently. A test should check that the Titan Skill2 clip's binding has path "HutPoint" and type `HutSkill`, and that the root-level clips keep an empty path.